The energy-efficiency API controllers are full of redundant explicit `(decimal)` casts on meter readings (EH, WaterYield, GasConsumption) and on a literal power-saving rate. The noise makes the monthly and daily difference calculations harder to read and maintain. They should read as plain decimal arithmetic, and the returned figures must stay exactly the same.

Wherever these controllers take the difference between consecutive meter readings, they write `(decimal)next.X.Value - (decimal)current.X.Value`. Here X is EH, WaterYield or GasConsumption. That code sits in the monthly electricity sum, the water and gas trend builders, and similar spots in the sibling controllers. The casts only compile away cleanly if the `.Value` of those nullable properties is already `decimal`, so I still need to confirm the entity model types before relying on that. If any of them is `double`, dropping the cast is a compile error, not a no-op. If all three are `decimal`, the subtraction is identical with or without the cast.

I'll make the same edit in every energy-efficiency controller for consistency, not just this one. That includes the constant `PowerSavingRate = (decimal)19`, where the int literal converts to decimal implicitly. Null handling does not change: the subtractions still call `.Value` exactly as before. A test should pin the computed deltas and totals to their current values. One example is a water reading difference of 660 producing 0.2 after the divide-by-3300 rounding in the sibling controller.